The screenshot uploader does nothing today. Every Manager is destroyed on startup, and capture requests return at once without calling their callback. Once it is given an upload address, a trigger such as shaking the device should capture the screen and upload it. When a token is required, the token should be fetched first. Testers need this to send screenshots to the capture server.

Right now DevCapEnable is hard-wired to return false, so Awake destroys every Manager and both public request entry points bail out without running the callback. Update is also empty, so nothing would fire a capture even if the Manager lived. I'll make enablement depend on whether uploadURL is set. That ties the on/off switch to the one setting the uploader can't work without, and I don't need a separate flag. The fallback stays the same: with no address, the Manager is still destroyed and requests still return early.

In Update I'll poll IsCaptureTriggerOn. When it fires, I call StartCaptureAndUploadWithToken with two fresh Request.Create() objects if requireToken is set, otherwise StartCaptureAndUpload with one. I still need to check whether IsCaptureTriggerOn debounces a sustained shake, because repeated frames could queue duplicate uploads. A test should set uploadURL, shake the device through the acceleration input and then settle it, and assert a GET for the token followed by one POST carrying that token, the user name and the width.